The status bar's degrees-minutes and degrees-minutes-seconds readouts for the mouse position sometimes show impossible values. At 56.149999° latitude it reads 56°08'60.0" instead of 56°09'00.0", and minutes can likewise show 60.000'. This happens because each part is cut off before the displayed value is rounded, so the rounding never carries into the next unit. The four hemisphere branches also handle the sign inconsistently. I want every readout to show a properly carried value, with unsigned numbers and the N/S/E/W letters carrying the sign, so operators can read coordinates they can trust.

UpdateMouseLocation splits each coordinate by hand. For latitude it takes the fractional part as latitude - (int)latitude and multiplies it by 60 to get delimMin. It then takes the fractional part of delimMin times 60 to get delimSec. Longitude goes through the same steps using the nameLonDelim variables. The integer parts come from (int) casts, which truncate. Only the last piece goes through a format: {1:00.000} for minutes in tSMenuItemLatLon3, and {2:00.0} for seconds in tSMenuItemLatLon4. That format is the only place any rounding happens.

That order causes the bug. At 56.149999 the fraction times 60 is just under 9, so (int)delimMin gives 8. The remaining seconds are about 59.996, which the 00.0 format turns into "60.0". The minutes readout has the same flaw whenever delimMin is just under 60. The sign handling adds more trouble. The N&E branch passes (int)latitude and delimMin as they are. The other branches wrap some or all values in Math.Abs. Truncating toward zero makes a negative input give negative minutes, which only the Math.Abs calls hide.

I considered clamping 60 down to 59.9, but that shows the wrong value. Carrying by hand after formatting would need a check in every branch. What the fix really needs is to round once, at the precision being displayed, and only then split. So I'll take Math.Abs of each coordinate and convert it to a whole count of the smallest shown unit. For minutes that is thousandths of a minute, Math.Round(abs * 60000). For seconds it is tenths of a second, Math.Round(abs * 36000). I'll store both as long. The parts then come from integer division and remainder: degrees are milliMin / 60000 and minutes are milliMin % 60000 / 1000.0. For the other readout, degrees are deciSec / 36000, minutes deciSec / 600 % 60, and seconds deciSec % 600 / 10.0. A remainder can never reach 60, so the carry happens by construction. I keep two separate counts because the two readouts show different precisions. Deriving seconds from the already rounded milli-minutes would round twice.

Since the counts are built from absolute values, all four hemisphere branches get the same arguments. The with/without Math.Abs mix goes away, and the с.ш./ю.ш. and в.д./з.д. text in each format string carries the sign, as it already did. Math.Round defaults to banker's rounding on exact midpoints, but at these precisions that only decides a tie and cannot produce an out-of-range part. The magnitudes fit easily: at most 180 × 36000. The decimal-degree line, tSMenuItemLatLon1, keeps formatting location.Y and location.X with F5 and needs no change. I'll also rewrite the summary comment. It currently describes truncation and negative fractions, and it should describe rounding in whole units and the hemisphere letters instead.

Nothing outside this method has to change for the fix. The existing test that opens the main form through sign-in is a good place to check it. After the form is up, it can call UpdateMouseLocation with a point at longitude 37.6 and latitude 56.149999. It can then read the private tSMenuItemLatLon4 field through reflection and assert the whole text: "Широта: 56°09'00.0\"с.ш. Долгота: 37°36'00.0\"в.д.". That one case covers both a carry from 59.99…" into the next minute and a longitude whose fraction sits right on a minute boundary.

Exact string equality is stricter than checking for the absence of "60". It also pins the zero-padded 00 and 00.0 widths and the dot decimal separator from the NumberFormatInfo. A southern or western case would be a useful addition, to confirm the values come out unsigned. The main one to lock in is the carry.